In Isometrico's production materials tab, the buttons on the first-level material lists grid do the wrong thing. Pressing "M" on a list can mark it deleted instead of saving the edit. The add button modifies instead of adding. Clicking the date column fires an action by itself. The delete button does nothing. Loading second-level lists from this form also looks at the ControlMateriales grid rather than the lists shown here. Each button should perform its own action, and second-level lists should come from the first-level lists visible in Isometrico. As things stand, users can lose lists by mistake.

Today the setup comment in Isometrico assumes DataGridView24 has two bound columns, codigo and nombre, so the add, modify and delete buttons would sit at indexes 2, 3 and 4. DataGridView24_CellClick acts on indexes 2 to 4 and passes _columna + 1 to acciones_listas_materiales, which gives actions 3 to 5. The grid probably also binds fecha_limite, since the handler sends a _fecha_limite along. With that third bound column, every button moves one place to the right, to indexes 3, 4 and 5. So the date column fires action 3, "+" fires action 4, "M" fires action 5, and the delete button at 5 falls outside the range. That explains how pressing "M" can end up deleting a list.

I could count the columns and keep the +1 offset, shifting the range to 2..4 again with different math. The cleaner choice is to test for 3 to 5 and pass the column index itself as the action. The button indexes and the action numbers 3, 4 and 5 then match one to one, and the comments at the column setup and in the handler can describe that directly. Looking buttons up by column name would be sturdier still. I'm leaving that out for now, because acciones_listas_materiales expects a numeric action and the existing convention is index-based. The cells read for _id (index 0) and _lista (index 1) are not affected by the shift.

Loading second-level lists has a related problem. GetListasdeMateriales2nivel walks ControlMateriales.DataGridView24.Rows to collect the first-level codes, so when Isometrico asks, it gets the other form's lists, or none. I'll give the function an optional grid parameter that defaults to the ControlMateriales grid, so existing callers keep working, and have Isometrico pass its own DataGridView24. Any other callers of the function still need a look, to confirm they rely on that default.

A test should insert a first-level list, load it through Button117, edit the nombre cell, and invoke the cell click on the "Modificar" column, using the column's real index. It should then check in gstpr_prod_list_listademateriales that lista_materiales changed, that e_modificar holds the current employee, and that f_eliminar stays null. Creating a list with a fecha_limite and seeing it appear in the grid is worth covering as well.